When a game starts, the level's objects and types are copied into the session. The full game test does not check that these copies keep their own components. If a copied object or type ends up holding components whose owner is some other object, behaviour during play goes wrong without any visible error. The end-to-end test should fail in that case.

Inside TestGame.WithSaves, the test plays a full game. It fills in the setup screen, clicks BTN_START, and records Global.Session.Players. After the game it asserts the player count, the number of AI players, that a bot moved and fired, and that the results screen was reached. It checks the players the session produced but says nothing about how the level got into the session. A copy that shares or reuses component instances from the original level keeps pointing Owner at the wrong entity, and nothing in the test would catch that.

I'm adding one more flag next to the others. Right after the start click, while Global.Session.Level is live, I walk Level.Objects together with Level.Types and check that every component's Owner is the entity holding it. The assertion itself runs after Play returns, with the existing ones, and its message names the problem. I check Owner rather than comparing component identity against the level source, because Owner is what the game uses at runtime and needs no reference to the original. An entity with no components passes, which is fine. The check only means something if the copying really happens at that moment, and that is probably worth confirming in the session setup.